The example program and the boot-scene test fixture each build the same scene objects by hand: an edition initialiser with Free and Pro, and a specific initializer with per-edition global constants children. The two copies can drift apart. The tests should build exactly the scene the example runs, from one shared definition.

Today BootScene carries its own EditionInitialiserObject, GlobalConstantsInitialiser, Inactive and a reflection-based Set helper. The example's Main repeats nearly the same code, with different object names ("Edition" versus "EditionInitialiser", bare edition names versus "GlobalConstantsInitialiser Free"). It also sets defaultIndex and editions in the opposite order. The second-initialiser test in this file calls the BootScene statics directly. I'm moving the builders into an internal static class in the Example namespace that the test project compiles as source. That keeps it internal, with no public API or InternalsVisibleTo needed. BootScene and Main then both call it.

This test file needs only a using for Cyvatix.Settings.Example and calls to SceneObjects.EditionInitialiser(0) and SceneObjects.GlobalConstantsInitialiser("Free", null) in place of the old BootScene helpers. Object names change. Any assertion that matches by name, such as "Free" or "Edition", probably needs a look. The test should still pin down that the first initialiser's edition choice is kept when a second one runs.